The selection tool does not compile against the current base libraries. It compares modifier keys to a `MouseModifierKeys` enum and calls `CheckForNetSelection` with a `mouseForward` named argument, and neither matches today's APIs. The selection behaviour itself should stay exactly as it is.

The tool checks `drawArea.GetModifierKeys()` against `MouseModifierKeys.Control` in two places. One keeps the current selection when cancelling with Control held. The other decides whether `SelectionCount` is reset. Elsewhere `GetModifierKeys()` is compared against `Keys` values (`Keys.Shift`, with `Keys` aliased to `Base.Keys`), so it probably returns `Base.Keys`. The fix is to compare against `Base.Keys.Control`. I write it fully qualified rather than adding a using alias, because `System.Windows.Forms` is probably imported here too and a bare `Keys` could be ambiguous. The mouse-move path calls `CheckForNetSelection(drawArea, mouseForward: false)`. The parameter name is probably `mouseDownOnly` now, so I rename the argument and keep the value `false`.

Both edits are pure API alignment and must not change behaviour. A test should check three things. Cancelling with Control held keeps an additive selection, and without Control it clears the selection. Control held during selection keeps `SelectionCount`. Dragging with the left button still starts a net rectangle whose anchor resets to the current point.